Tabs that derive from MouseMoveChangeImageTabBase can only be built with add and remove actions. They cannot say when adding or removing a tab is allowed. The base tab-provider already accepts those conditions, so these image-swapping tabs should accept them too and pass them through, letting their add/remove controls enable and disable correctly.

MouseMoveChangeImageTabBase currently has two constructors. The parameterless one passes null for both actions to the base. The other takes the add and remove WeakAction<TreeViewTabProviderWithAddRemove> pair and forwards it. The base class apparently also has an overload taking WeakFunc<bool> canAddTab and canRemoveTab, but nothing on this intermediate class exposes it. Derived tab providers that want those predicates therefore have no path to reach them. I'll add a third constructor that mirrors the four-argument base overload and forwards all four arguments unchanged. Keeping the existing two constructors means current callers compile as before. I'm not putting default parameters on the existing constructor, because that could change overload resolution for callers.

Derived providers that need the predicates will have to call the new overload. That part is elsewhere and needs a look. Tests should still confirm that the parameterless construction and the default-image and mouse enter/leave swapping behave as before.